The helical index clamp still reads and writes pile indices through the old supports collection. The rest of the design-section code now reads pile data from a different collection, so out-of-range helical indices can go unclamped when that code uses them. Clamping must act on the collection that is actually used.

In this loop, each support's MyPile.Index is clamped into the range of the HelicalAnchors array. Math.Min against myH runs first and Math.Max against 0 second, so an upper bound of -1 still leaves 0. Both steps go through DS(i).Supports(j). Elsewhere, the tieback index collection, the helical Iused builder, item detection, the default pile setup and the tree and summary text all now read MyPile, MyLoads and MyRes through Anchors3. If the clamp stays on Supports, code that reads Anchors3(k).MyPile.Index could get a value that was never clamped. So I am pointing both clamp lines at Anchors3(j) and keeping the Min-then-Max order.

The loop bounds, here and in the related files, still appear to count Supports. I need to check that Supports and Anchors3 always hold the same number of entries, or the indexing goes out of range. A test should build a section with HelicalAnchors upper bound 4 and confirm that, when read back through Anchors3, an index of 7 becomes 4 and -3 becomes 0. It should also confirm that an empty helical list (upper bound -1) gives 0.